When the cue monitor has no saved document path yet, looking up a historical prompt from other prompt files in the folder fails instead of returning a match. An unsaved document should still find earlier prompts from neighbouring *.wbprompts.json files.

The lookup enumerates every *.wbprompts.json file in the folder and skips the one that matches the current document. It compares the full path of each file with Path.GetFullPath(_documentPath). When _documentPath is an empty string, Path.GetFullPath throws. That comparison runs before the per-file try block, so the exception probably escapes the whole search rather than skipping a single file. An unsaved document therefore never gets a historical prompt.

The fix I want is to short-circuit the comparison when _documentPath has length zero. With no document path there is no file to exclude, so every file should be considered. I could instead compute the document's full path once before the loop, or move the comparison inside the try. The length check is the smallest change, though, and moving it into the try would hide real errors as skipped files.

A whitespace-only path would still reach GetFullPath, so I need to check how _documentPath gets assigned. A test should use an empty _documentPath and a folder holding a prompts file that contains the id. It should pin down that the lookup returns that prompt and does not throw.